The data-access classes under the SyraNo namespace are full of needless ceremony. The factory methods each build an object into a local variable and then return that variable. A few execute helpers do the same with their integer result. This style repeats across the batch-process, data-object and ADO-transaction classes. It makes simple code look more involved than it is and adds noise to every review. I want these methods tidied so each one plainly returns what it produces. What callers see and how the code behaves must stay exactly the same.

In ZENNOTIABatchProcess there are four Instance overloads: no arguments, a database name, a flag for changing parameter names, and both together. Each one constructs a new ZENNOTIABatchProcess into a local called zennotiaObject, often followed by a blank line, and then returns it. Two methods further down follow the same pattern. One makes a ZENNOTIADataObject over mDefaultDB and stores the result of ExecuteNonQueryStatement(cmd, false) in a local i. The other stores pDto.ExecuteNonQueryStatement(cmd) in affectedRecords. None of these locals is read again, so they are pure indirection. The sibling data-object and ADO-transaction classes have the same factory shape, and I am cleaning them in the same pass so the style stays consistent.

The fix is to return the constructor call or method call directly. I also considered turning the factories into expression-bodied members. I am keeping the block bodies for now so the shape matches the rest of the file and the change stays minimal. The comment explaining why ExecuteNonQueryStatement gets false stays directly above the call. That comment is the real content of that method, and it must not drift away from the argument it explains. Every factory still returns a fresh instance per call, so nothing about sharing or lifetime changes. Argument order and the overload chosen are untouched.

Edge cases are few. The execute helpers must still propagate any exception from ExecuteNonQueryStatement exactly as before. The preparation steps before the call, PrepareCommandObject and RemoveWriteLogTranSentences, keep their order. A test should check that each Instance overload returns a non-null, distinct object built with the given database name and flag. It should also check that both execute paths return the affected-row count from the underlying data object unchanged, including when the command is not transactional.